Two problems show up when modules are added or copied on the offline terminal. A child added from a module's screen comes up with no parameters at all, so something like OffsetFromParent cannot be edited. On a copied module, numeric rows such as MaxIndex can show a wrong value whenever the range bound clamps it. Added modules should carry their description's parameters at their defaults, numeric rows should show their real value, and the T3 test should cover both.

In the offline API, creating a machine object builds its MachineObjectData with an empty parameter array. A freshly added child such as TraySlot2 therefore has nothing to show on its module screen. I'll fill it from description.ParameterDescriptions, each parameter created at its DefaultValue. A reference description has no parameter descriptions, so it stays empty without a special case. I prefer this to patching the screen, because the data is what is missing.

On the screen side, the NumericListViewItem gets its Caption, DataObject and IsReadOnly, and probably its range and unit afterwards. Its Value seems to arrive later, which is too late. A bound that clamps the value can leave the row's text as it was. I'll set Value = ToDouble(parameter.Value, 0) in the initializer, before the range is applied. The range still has to be set after it, and the existing code that follows probably does that. The machine-name change to the system information and the About screen is a separate fix and goes in its own test.

For T3, after naming TraySlot2 I'll show that child, pump messages, and assert that its ModuleScreenModel parameters include OffsetFromParent. After copying Wash1 I'll show the last child and find the MaxIndex row in the FormattedListView. The only place the rendered text is visible is the private field _cachedNumberString, which I'll read through reflection and check that it starts with "1". That check is brittle, but it tests what the user actually sees.